The touch handlers on the scab and other touch receivers name their parameter p_touchIndices. It actually holds a list of TouchEvent objects, not indices, and each one is read for its TouchPos. Rename the parameter consistently across all ITouchReceiver implementations so the name says what the argument contains, without changing any behaviour.

In MPPScab, OnTouchesBegan, OnTouchesHeld and OnTouchesReleased each take a List<TouchEvent> named p_touchIndices. The body reads p_touchIndices[0].TouchPos and iterates the list as touches when checking the hurt circles. Nothing treats the items as integer indices, so the name misleads. I'm renaming the parameter to p_touches and updating its uses inside OnTouchesBegan. Held and Released don't read the parameter here, so only their signatures change.

The same name appears in the hair strand controller, the whitehead, the blackhead and the mega crater override. Those should move together so ITouchReceiver implementations stay uniform. Probably the interface declaration and other receivers need the same rename, which still needs a look. In C# a parameter name doesn't have to match between interface and implementation or between base and override. Caller-side named arguments would break, though, so I should search for any. This is a pure rename: a compile check and the existing touch behaviour staying unchanged are what matter, and no new test is needed.